When a copy's monsters are placed, the monsters' health bar never learns of them. It stays hidden and shows no health for them. Each placed monster should be announced to the bar with its health, name, level and boss bar count, so players can see how the fight against it is going.

Today MonsterCreator places each monster of the copy on the ring around the start point. It registers the monster in RegionManager under a running id, counts it as alive and activates its object. Nothing tells the UI that a monster has appeared. MonsterBloodBar probably listens on GlobalTools.Instance.OnMonsterApear, but that is never raised from here, so in a copy or a challenge round the bar stays inactive.

Right after the monster is activated, I'll invoke OnMonsterApear with its Health, ai.m_szName, config.level and config.BossBloodBarNum. I'll guard against the delegate being null, because no bar may be listening in some scenes or tests. Doing it here, where health and config are at hand, is simpler than having the bar search for MonsterAI objects. I'll update the header comment to match. A test should enter a challenge copy and hide the bar. It should then start a round and check that the bar comes up, and that after damaging every monster its slider scale reflects the lost health.